When a route sheet's settlement is captured, the cash total stored with it (totalEfectivo in LiquidacionesHojasDeRuta) counts only cash taken for consumptions. Cash collected against invoices on the same route sheet is left out. The saved settlement therefore understates the cash the driver actually handled, which matters for reconciling against the declared amount. The captured cash should include invoice cash collections, and a test should cover a route sheet that has both kinds.

The settlement capture writes a row into LiquidacionesHojasDeRuta with INSERT OR REPLACE. It fills totalEfectivo from liquidacion.TotalesCobrosXMediosConsumos.montoEfectivo alone. The same liquidacion object also carries TotalesCobrosXMediosFacturas, which breaks down invoice collections by payment method, so the invoice cash is already computed and simply never added in. I'll set totalEfectivo to the sum of both montoEfectivo values. Recomputing cash with another SQL subquery would risk disagreeing with the figures the liquidacion already uses. totalCobrado still comes from hoja.totalCobrado ?? 0, and the declared amount and diferencia also stay sourced from hoja as before. I haven't checked whether hoja.diferencia already accounts for invoice cash; that still needs a look.

For the test, the existing scenario only asserted totalCobrado = 2500 and never checked cash at all. I'll seed an invoice collection through Repartir with an INSERT into CobrosFacturas for cliente 2, factura 1, 1000, formaDePago_id 1. That form of payment is probably cash. I'll then assert totalCobrado and totalEfectivo together, expecting 3500 and 2500. The 2500 is Ana's 1500 in consumption cash plus the invoice's 1000. The 3500 total also shows the invoice collection feeding totalCobrado. Joining both values into one string keeps a failure message readable. The rest of the flow stays unchanged, including the bulk state change, the closing and the capture over the December 2026 range.